The Game5 history page no longer builds against the current networking and event code. Its two history queries still go through the old send helper, and the history handler still reads the old field on the history event. The page should send its query through the shared network path and read the event's history list, so history loads again.

The page builds a CS_CMD_QUERY_GAMEHISTORY request (cmd 49, gameid "5") in two places and sends it with SequenceController.SendToServer. The code around it, like the other pages changing at the same time, now sends through NetWorkManager.Send with the same two arguments. The handler casts its data to GameHistoryEvent and reads ev.nb, which probably no longer matches the event's current shape. That event now exposes the list as gameHistory. I am not adding a local wrapper or an alias property. The other UI pages are moving straight to NetWorkManager.Send, and one consistent call site is easier to follow.

The request JSON, the false flag and the logging stay the same. The handler keeps its behaviour: it clears mHistoryList, skips when the list is null, and walks it backwards so the server's last entry becomes row 0. The comment above the loop still says "nb" and should be checked. A test should confirm a null list gives an empty page. With entries A, B, C, the page should show C first.